The test print design writes a form paragraph for every custom-form entry in the chart, even one with no image path. That leaves empty form paragraphs in the printed HTML. The print test needs the first form paragraph to hold the form's page images, so only forms with an image path should print.

The fixture design for pcroutput_mobile.xslt loops over every PR_FORMS_CUSTOM_PDF under /PCR. For each one it writes a p class='form' holding the IMAGEPATH value. Any PR_FORMS_CUSTOM_PDF element in the chart XML that has no IMAGEPATH child therefore becomes an empty paragraph. The new print test inserts a form row with only IMAGEDATA and relies on the print path to split that image into pages. It splits the HTML at the first form paragraph and opens each comma-separated path as a Bitmap. If an empty paragraph comes first, the test reads an empty string, and new Bitmap on it fails. I'd rather filter in the design with a [IMAGEPATH] predicate than make the test hunt for a non-empty paragraph, because that is how a real design would skip forms with nothing to print.

The predicate only tests whether the IMAGEPATH element exists. An element that is present but empty would still print an empty paragraph. I should check that PrintChart either leaves the element out or fills it. The test should pin down the name, the service line and page heights of 1500, 1400 and 699.